The test for the weakest-sound practice path stops right after the minimal-pair word appears. Nothing yet checks that the rest of the flow works: the sound's sentence, the lesson's sentence, the quiz on the unit's word, and the score panel at the end. A regression in any of these would go unnoticed.

The test currently drives the chat until the left bubble names the weakest sound (iy, as in key, sea, ceiling). It then checks that the voice module shows "sheep" and that "meet" sits in Data.wordSpeakingList, and it ends there. I want the same test to continue through the remaining stages so the whole sequence is covered in one run. I could split this into separate tests, but each would need to rebuild the same state, and the value lies in the order holding together. So I extend the existing method with the helpers it already uses: Microphone, Record, RunFrames and Get.

After a recording at 0.5, the sentence text should become "We see three green trees.". That text carries color markup for highlighting, so I strip the color tags before comparing. Two more recordings should cover that sentence and the lesson's sentence. After that, the four-option selector should offer "meet", which I pick with RunOption. Finally, GameScorePanelCtrl should become active. The frame budgets passed to RunFrames are small guesses and may need tuning.